Renaming a node in the configuration tree works only for subclasses. Renaming a class or an item fails because the node's tag is not a subclass. Renaming should work at all three levels, and the new names should survive a save and a reload.

The rename handler sets the selected node's text to the input, then casts the node's Tag to ClassSub to store the name. A top-level node holds a ClassMain and a leaf holds an ItemR, so the cast throws for them. Only the middle level can be renamed. I'll check the tag's type and write the name onto ClassMain or ClassSub directly. Items are different: an ItemR may be the same object the presets hold, so changing its Name in place would also rename the preset. For an item I'll put a new ItemR on the node instead, built from the new name, the old UUID and the old riSet. I'll use strInput throughout rather than reading back the node text.

The existing null-then-reselect trick that forces AfterSelect stays as it is. The test builds a config with one class, one subclass and one item. It renames each through the input box, saves, reloads and checks all three names. The test helper that answers dialogs has to fill a TextBox when the dialog has no editable ComboBox. It would also be worth asserting that the preset item's name is unchanged.